Localization.Format leaves doubled braces such as {{ and }} in its output untouched, unlike string.Format. TheoryRecurrenceRelations builds its tickspeed template with doubled braces, so its LaTeX comes out with stray extra braces. Format should treat {{ and }} as escapes for single braces.

Today Format runs one regex over the template. That regex matches only {n} or {n:format}. Every other brace is treated as LaTeX and passed through as it is. A template like \text{{t }}q\text{{ = }}{0}, written for string.Format, therefore keeps its doubled braces. I want {{ to become { and }} to become }. Placeholders without a matching argument must still stay, so that two-pass filling in TheoryLocalization keeps working. Single LaTeX braces must also stay.

I'll put {{ and }} as alternatives at the front of the placeholder regex, so the scanner consumes them left to right before it tries a placeholder, as string.Format does. In the match evaluator I'll return a single brace for them. A separate Replace pass before or after the placeholder pass is the wrong choice. Done first, it can turn {{0}} into {0}, which the placeholder pass then fills. Done after, it has the same problem in the other direction with substituted argument values.

One risk remains. A LaTeX template that legitimately nests braces back to back would now lose one of them. Existing templates probably need a look for that. The test should pin the tickspeed-style string with an argument. The existing \frac and unfilled-placeholder assertions should still hold.